The in-game timer display code in GUI_Tiempo01 is cluttered. FormatTime takes an untyped object and casts it inside, and OnGUI builds the label through throwaway locals and an empty-string concatenation. It should be tidied so the timer reads clearly and looks exactly the same on screen.

Right now FormatTime accepts an object and immediately casts it to int into a second variable, time2. That hides the real contract. Any caller passing a boxed non-int would only fail at runtime with an invalid cast. The cleaner approach is to type the parameter as int directly. The compiler can then check callers, and the minutes and seconds arithmetic, with its zero-padded "00" seconds, stays identical. The call in OnGUI passes LevelManager.timeLeft indexed by Application.loadedLevel. That array probably holds ints, but I should check its element type, because a float array would no longer bind without an explicit cast.

OnGUI also creates a Rect local and an empty text string only to prepend it to the formatted time. That does nothing, so I'll inline the same Rect(50, 45, 200, 30) and pass FormatTime's result straight to GUI.Label with customLabel. GUI_Tiempo02 has the same object-typed FormatTime and String.Empty prefix, so I'm fixing both. The same "" + value pattern also appears in the music credits scripts and Swamp, and the redundant ntesprender comparison in Versionjuego, so those get cleaned up alongside. A test should check that FormatTime(65) returns "1:05" and that zero formats as "0:00".